Game rules in the save/mission code are written as bare numbers scattered across several scripts. Examples are the boundary between main-chain and random missions (7), the count of random missions (15), the special mission IDs 19 and 3, the 99999999 coin and diamond caps, the 600 upgrade cost, the max character level and the language codes. Anyone tuning one of these has to hunt down every copy, and a missed copy quietly breaks missions or rewards. I want each rule defined once and referenced by name everywhere, with gameplay behaving exactly as it does today.

Right now GameData repeats the same literals all over. The day-change reset keeps slot 0's ID only when it is below 7. Random mission picks are 7 + MY_RandSpace(0, 15), in both CheckMission and the single-slot replacement routine. Mission 19 takes its base condition unscaled, and chain step 3 is the only main step with a scaled condition. Every coin and diamond reward is clamped with Mathf.Min against 99999999. The upgrade check compares CharChange[i] * 600 against MY_Diamond. The same 7, 99999999 and level-10 values appear again in UICashShop, CardGame, UIFreeCharge and UIHeroSelect, and UICashShop branches on language codes 0 and 1.

None of this is a bug today. The problem is that these numbers encode one rule each, and nothing ties the copies together. Adding a main-chain mission would mean changing 7 in the GameData reset, in both random pickers, and in the achievement-popup checks in UICashShop and UIHeroSelect. Missing any one of them would let a random mission survive the day change, or stop the popup from opening.

I'll give each rule a name on Constant: main and sub mission counts, separate coin and diamond caps, and a base upgrade cost. Constant.MAX_CHAR_LEVEL already exists and the upgrade check already uses it, so CardGame's bare 10 and UIHeroSelect's local MAX_HERO move onto it too. For the mission IDs 19 and 3 I won't add new constants. The Mission enum already names them (Item_Master, Jem_Master_Main), so casting the enum says what the check means. Coin and diamond share the value 99999999 today, but they are separate currencies and could get different caps, so they get separate names. In UIHeroSelect the stat index 0 becomes Constant.CHAR_POWER, and in UICashShop the language checks compare against Language values instead of 0 and 1.

Types need care. In GameData, MY_Coin and MY_Diamond take Mathf.Min's result with no cast. The new caps must be ints so the int overload is still picked and nothing gets narrowed. The values must also match the old literals exactly. That means 7 for the main count and 15 for the sub count, which keeps the random ID range where it is now; MY_RandSpace probably has an exclusive upper bound, given the "+ 1" used with the condition table. It also means 600 for the upgrade cost, and Item_Master and Jem_Master_Main must really be 19 and 3. The existing comments quote 7, 19 and 99999999, and they stay accurate only if the values stay the same.

Beyond GameData, I need to find every remaining bare 7, 99999999 and level check and switch it over, including the card-game diamond payouts and the free-charge download rewards. MAX_HERO in UIHeroSelect needs a look to see whether anything else still uses it before I drop it. Any other script that still compares AchievementID against 7 also needs checking.

Tests should fix the behavior, not the names. The new constants should equal the old literals, and Mission.Item_Master and Jem_Master_Main should equal 19 and 3. A day change should keep slot 0 IDs below 7 and clear 7 and above. Generated random IDs should stay in the old range with no duplicates across the four slots. Rewards should clamp at 99999999, for example 99999990 plus 50 staying at 99999999. The upgrade check should still need strictly more than level × 600 diamonds.